When a channel-list tag has no explicit "type" attribute, it currently returns nothing, even though a content type can be resolved from the template's type code or from the "proto" default later in the same method. Channel lookup should use that same resolved type, so tags without an explicit type still list their channels.

Right now the plugin item is looked up with the raw Attributes["type"]. That value is empty when the tag omits it, so ContentConfig.GetConfig().Get probably finds nothing. The method then returns null before reaching the later block that resolves the type properly. That block tries the tag attribute, then ContentConfig.GetCode of the template's "type" integer, then "proto". So the fallback logic exists but is dead for exactly the case it was written for. The fix is to move that resolution above the plugin lookup and pass the resolved type to Get. I'd rather do that than keep the fallback in two places, because a second copy could drift apart from the first.

The loop that builds the result rows keeps using the same type variable, so its behaviour is unchanged when a type is given explicitly. An unknown resolved type still returns null. A test should check three cases: a tag with no type attribute falls back to the template's code, and then to "proto". An explicit type still works. An unrecognised type yields null rather than an empty array.